The DDE feeder setup and its event handlers are hard to read because of their parameter and local names. The handlers take single letters or unclear abbreviations, such as `e` for a symbol string, `OL` and `I` for a DDE address and `r` for event args. The symbol-loading loop has a local array whose name is one letter off from the `Simbolos` property it fills. Please give these clear, descriptive names so the code reads correctly at a glance. This is a readability cleanup only. The log messages, their severity levels and the handling behaviour must stay exactly as they are.

The code fills the `Simbolos` property from `symbolStore.johlqUmRmv()` when `JaPossuiConfiguracao` is true and a store exists. It holds the returned `SimbolosRow[]` in a local called `simbolos`, and that name differs from the property it fills only by case. The feeder callbacks registered just above use names that say nothing. `Feeder_OnSimboloProibido` takes `e`, which is really the forbidden symbol. `Feeder_OnStatusChange` takes `e`, which is a status text. `Feeder_OnConnectionError` takes `OL` for the DDE URI. `Feeder_OnDisconnected` takes `I` and `r`. Each handler builds a message and passes it to `StatusManager.Instance.RegisterLine`, and the connection-error handler also sets `Handled` to false. In short, the problem is naming, not logic.

I'll rename the local array to `rows`, which avoids the near-collision with `Simbolos`. In the handlers, the string arguments become `simbolo` and `status`, both `DDEUri` parameters become `uri`, and the `EventArgs` becomes `args`. I'm keeping `e` for the `Exception` in the connection-error handler because that is the usual convention there. I'm also leaving `item` and `Handled` unchanged, since renaming `Handled` would be churn without clarity. `Feeder_OnQuote` already reads well enough, so I won't touch it. I considered reworking the handlers, for example sharing one helper to format service, topic and item. That would change more than a rename and could drift the message text, so I'm not doing it.

These are private methods wired up through delegates, and delegate binding depends only on signature types, never on parameter names. The `DDEStatusConnection` registration and the others therefore need no changes, and no callers elsewhere are affected. The one thing to watch is `ref bool Handled`: its modifier and type must stay identical so the handler still matches its delegate. Every message string has to stay byte-for-byte the same. That covers the Portuguese text, the spacing around the commas, and the `Grupo.Warning` or `Grupo.Error` level each handler uses. The rest of the connection-error handler, including `Handled = false`, stays as it is.

Since behaviour doesn't change, a test would pin down the outputs. When the symbol-forbidden, status, connection-error and disconnected events are raised with known values, the registered lines and groups should be exactly what they were before. Loading symbols from a store should still give `Simbolos` the `Ativo` values in order, with the same length as the rows returned.